In the export report, each account's Action cell can show "Pause" or "Resume", but only "Resume" does anything today. Clicking "Pause" is ignored, so there is no way to hold one account's export from the grid. The only option is Stop on the report screen. Clicking "Pause" should pause that account's export and switch the cell to "Resume". Clicking "Resume" later should continue the export so that every mail is written exactly once and the run still ends Completed. Users need this to hold a single account without stopping the whole run.

Right now `dataGrdVwExportReport_CellContentClick` returns early unless the click is in `col_Action`, `eve_ResumeProcess` has a subscriber, and the cell reads "Resume". In that one case it sets the cell back to "Pause" and raises the resume event on a pool thread. The reader can set the cell to "Pause" when it goes on, but clicking it has no handler. So the cell offers an action that can't be taken.

I'll add a pause delegate and event carrying the account and a flag. The manager can subscribe its `StopReader(account, bool)` to it, passing false to mean this isn't the Stop button. I could raise `eve_StopProcess` from the cell instead. A separate event keeps the grid's pause apart from the screen's Stop and leaves the manager to decide what each means. The manager has to unsubscribe and resubscribe this handler the same way it does for stop and resume, so a reused report doesn't double-fire. The handler then branches on the cell value. On "Pause" it sets the cell to "Resume", bumps `m_PauseCount` (whose exact use I should confirm), and raises pause on a pool thread. On "Resume" it keeps today's behaviour. Both go through the pool because the manager blocks waiting for the reader, and doing that on the UI thread would freeze the grid. Any other value, or a missing subscriber, does nothing.

One thing changes in order: the account id is now read for any click in the Action column, before the value is checked. A null id there would throw, but the existing catch handles it.

The existing stop-then-resume test should become a theory that also covers pause. It should pause while alice's first mail holds the writer, wait for the manager's pause flag and the reader's stopped code, and expect status "In Progress" with "Resume" in the cell. Then it resumes and checks that the run completes with every mail landing once.